The report helper classes declare `gf_IntializeForm` and `gf_Validate` as plain `Public Function`s. In the journal listing by COA class these include two initialise variants and three validate variants. Today the compiler treats them as hiding the same-named members, probably declared on a shared base class, and warns about it. Callers working through these classes may also lose access to those other signatures. Each class should add its own variants alongside the inherited ones rather than replace the whole name. Behaviour of the existing methods must not change, and the same fix is wanted in the other report classes.

In this class there are two `gf_IntializeForm` signatures. The ten-argument one first calls the five-argument one to load the entity and year lookups and set the period labels, then fills the group, aggregate and view lists. There are also three `gf_Validate` signatures: the range-order check on its own, the journal listing check that adds view and sort order, and the equity listing check that adds entity and type unless the All boxes are ticked. All of these are declared as plain `Public Function`. Within one class that is legal overloading and needs no keyword.

I suspect the problem is inheritance. These names are probably also declared on a common base of the report classes; that still needs a look. If so, a derived class that redeclares the name without a modifier shadows by name. VB then warns that the member shadows an overloadable member and must be declared `Overloads` to overload it. Through a reference of the derived type, the base signatures of that name become unreachable. The other report classes show the same pattern: trial balance, cash flow, CF entry reconciliation supporting, and the two CF error-track classes. Some of those declare only one `gf_IntializeForm` in the class, which only makes sense as a clash with an inherited member.

The fix I want is to mark every one of these declarations `Overloads`. That turns hide-by-name into hide-by-signature. The derived class adds its signatures to the inherited set instead of erasing it. `Shadows` would keep the current hiding and only silence the warning, which is the wrong intent. `Overrides` applies only where a base member is `Overridable` with an identical signature, and these parameter lists differ from class to class, so it doesn't fit. Renaming the methods would break every form that calls them. The keyword changes no method bodies.

One rule constrains the work. Once any member of a name in a class is marked `Overloads`, every same-named member in that class must be marked too, or the compiler errors. So I mark all five declarations here, and every `gf_Validate` and `gf_IntializeForm` in each other affected class, including files that contain more than one report class. I need to check for a base member whose signature exactly matches one of these. With `Overloads` that member would be hidden by signature, and the base declaration would decide whether it should have been an override instead.

Call resolution inside this class should stay the same. The ten-argument initialiser still binds to the five-argument one by argument count and types. The validate variants differ in length and in their trailing `CheckBox` and lookup parameters, so none becomes ambiguous. With a base overload set in play, I'll check that no caller passing lookups typed as the base `FMerge_LookUp` now binds to an inherited signature. The ones qualified as `DrateTix.FMerge_LookUp` in other classes are probably the same type, but that is worth a quick look.

A test should pin down three things. The project builds without the shadowing warnings for these names. Each form's existing calls still reach the same method, so the journal listing still rejects a missing view or sort order and the equity listing still skips entity and type when the All boxes are ticked. A base-declared signature is callable through a derived-type reference.